The settlement summary method in SalesRepository sums a dozen figures through a small local helper named `dfq`. The name says nothing about what the helper does: it runs a scalar SUM and turns the NULL from an empty row set into 0. A nearby settlement method does the same thing through a helper named `F`. Readers have to open each helper to learn this. I want one clear, shared name for this "sum, or zero when nothing matches" helper in both places. The queries, parameters and results must not change.

Right now the method builds one parameter object `p` holding saup, start, end, GI date and Sacd. It then declares a local async function `dfq`. That function calls `cn.ExecuteScalarAsync<decimal?>` with the SQL it is given and that same `p`, and turns a null result into `0m`. Every figure goes through it: slAmt, ibAmt, junAmt, hunAmt, slJango, ibJango, slHal, ibHal, cash and jichul. The comment above it already explains the behaviour: SUM over no rows gives NULL, so the figure comes back as 0 instead of failing. Only the name is the problem. "dfq" tells a reader nothing, and every call site reads as an unexplained abbreviation.

Part of the trouble is that the settlement code elsewhere in SalesRepository has the same helper under a different name, `F`. That one takes the parameter object as a second argument, because it switches between `pSt` and `pGi`. Two names for one idea make it harder to see that these figure blocks follow the same pattern. I'm giving both helpers the same descriptive name that states the contract, sum or zero. Then both methods read alike and the null handling is obvious at each call.

I could lift a single private method to class level and have both methods call it. The two local functions don't have the same shape, though. This one captures `cn` and `p` from the enclosing scope. The other takes the parameters explicitly. A shared method would need the connection and the parameter object passed on every call, so about twenty call sites would get longer for no change in behaviour. A local function is the right scope for a helper that only makes sense next to its connection, so I'm keeping both local and only aligning their names. Two local functions with the same name in different methods of a partial class don't clash, because each is scoped to its own method body.

Behaviour has to stay exactly the same. The SQL strings are untouched. That includes the `scSl` customer-scope suffix built from `ScopeCol.Sacd`, which filters only the sales-side queries (slAmt, slJango, slHal), and the expense code filter in jichul. The `?? 0m` fallback is untouched too. The comments about the Sacd filter, opening stock, the receivable balance example and the expense code rule still describe the code correctly, so they stay as they are.

I still need to check the rest of this method, past the figure block, for any remaining `dfq` calls. The expense rows below use `QueryAsync<AcctRow>` directly, but a later total could still call `dfq`. A missed call won't compile, so the compiler will catch it, but I'd rather find it first. I also need to make sure nothing else in this method already uses the new name.

Since this is a rename only, a test doesn't need to show anything new. It should pin the existing contract so later edits don't break it. For a saup and date range with no WJ320, WJ310 or WJ200 rows, every figure should come back as 0 and nothing should throw. With a non-empty Sacd, the sales totals should shrink to the matching customers while the purchase totals (ibAmt, ibJango, ibHal), stock and cash figures stay the same.